The M1 test for importing a prices file checks that the store and collection's price-change document is written and that the sizes of the colour already in stock are repriced. It does not check what the store actually sells at afterwards. After the import, both sizes of the store should carry the new price of 45 on their articles. The test should pin this down so a regression in the store's selling price is caught.

Today M1_Importations_PrixDepuisUnFichier runs the prices import and then reads the pv of detmvt rows in closed movements (maj = 2) for collection K(52). It checks 45 on the reception movement for code 3610050000011 and 45 on the AjustementPrix movement for 3610050000012. Then it re-runs the same file and expects "1 en erreur" because of the MD5 check. Those assertions only look at the movement documents. Nothing checks that the articles of store K(53) ended up with the new selling price, and that is what a shop actually uses.

I'll add one assertion between the price checks and the second run. It counts the articles of magasin K(53) whose critcode joins to a code starting with 3610050 and whose pva equals 45, and expects 2, one per size. Counting with a LIKE on the code prefix covers both sizes in a single query. Unlike the existing prix template, it needs no per-code formatting, and a missed or duplicated size shows up as a wrong count. The join goes through critcode on no_critmod and no_libtaille, the same way the existing query matches articles to codes. I'll also update the comment above the test to say that both sizes of the store then sell at the new price. No production code changes.